Serializing a JWT token to its compact byte form fails once the token's fields add up to more than 256 bytes. Strings with non-ASCII characters also come back corrupted. A token with a long payload or signature should serialize and read back intact.

Right now ToByteArray wraps a fixed 256-byte array in a MemoryStream. That stream cannot grow, so any token whose fields need more room throws partway through writing. Separately, Write(string) prefixes each field with str.Length, which counts characters, but then writes the UTF-8 bytes. Any multi-byte character makes the prefix disagree with what follows, and the reader probably loses its place.

Simply enlarging the array would only move the limit. Instead I'll use an expandable MemoryStream with an initial capacity of 256 and hand back GetBuffer(). That keeps the documented contract: the result is the whole buffer, at least 256 bytes, with the out length marking the used prefix. ToArray would change what callers get. The prefix becomes bytes.Length. It is still a single byte, so each field must stay under 256 UTF-8 bytes. I still need to check that FromByteArray treats the prefix as a byte count.

A test should round-trip a 200-character payload and an 86-character signature. It should assert length is 316 and that every field comes back equal.